The parameters of UnitSoundManager.PlaySound have cryptic names, `sorc` and `t`. Anyone calling it has to dig into the body to learn what the last argument means. The parameters should have descriptive names so the signature documents itself and call sites are easier to read and review.

PlaySound takes a clip, a volume, an AudioSource named `sorc`, a limit, and a bool named `t`. It forwards `sorc` and `t` to AudioChannelManager.instacne.CanPlay. If that returns true, or if ignoreSoundLimit is set, it calls PlayOneShot on `sorc` with the volume scaled by the "SFX" PlayerPrefs value, which defaults to 1. The bool goes straight into CanPlay, and from context it seems to mark a time-delayed request. I'll rename it `timeDelayed`, and rename `sorc` to `source`. This is a pure rename, so the order of the CanPlay call, the ignoreSoundLimit fallback, and the volume math all stay exactly as they are.

Positional call sites don't care about parameter names. Any caller using named arguments such as `sorc:` or `t:` would break, so I'll search the project for those and update them. The misspelled `instacne` belongs to another class, and changing it here would spread the change, so I'll leave it for now. No new behaviour needs tests. It is enough that the project compiles and existing sounds still play at the same volume.